Several call sites in this part of the Xlsx core pass their result variables as out, while the helpers they call (cell-string parsing, variable-name lookup and merge-cell lookup) probably take them as ref. The file does not build against those helpers as they are declared. I want the calls to match the helpers' declared parameter kinds so the project compiles again. Writing values and formulas to cell lists and to variable-name ranges, and collecting merged-cell areas, must behave exactly as before.

Three write paths in this file follow the same loop. Each one takes the cell string, calls CellToPosition to get a Rectangle plus the remainder in nextCell and any variable name in varWork, and repeats until nothing is left. When varWork is set, it calls GetVarIndexPosition to get nPos and nCount and walks nCount definitions starting at nPos, offsetting each definition's sx/sy by the rectangle. A separate routine loops over merged cells, calls GetMergeCell(i, …) to fill x, y, w and h, and adds a Rectangle built from them to scope. All of these calls currently pass out arguments.

The compile break comes from the helpers. CellToPosition, GetVarIndexPosition and GetMergeCell probably declare these parameters as ref, and C# will not let an out argument bind to a ref parameter. The fix is to make each call site use ref.

I could instead change the helpers to use out, but I am keeping ref for two reasons. First, other callers I have not checked may depend on ref. Second, the call sites already pre-initialize their variables: nPos and nCount to -1, and x, y, w and h to -1. That pattern fits ref, where a helper that returns early can leave the sentinel untouched. With out, every helper path would have to assign every parameter. Switching to ref leaves the helpers' signatures and bodies as they are.

Ref needs definite assignment, and that raises some edge cases. nextCell is read at the top of two of the loops before CellToPosition runs, so it must be initialized before the loop. varWork must be initialized too, and I need to confirm that. I also need to confirm that CellToPosition clears varWork when an item is a plain range. With ref, a stale variable name from the previous item would otherwise survive into the next item and send it down the variable-name branch. GetMergeCell's return value is ignored, and the Rectangle is built from x, y, w and h regardless. If an index ever fails, the rectangle becomes (-1,-1,-1,-1), just as it could before, so nothing changes there. In the formula path, the File stream mode refusal happens before GetVarIndexPosition and keeps its position.

For tests, the first check is that the build succeeds. Beyond that I want four behavioural tests. Writing a value to a comma-style list of ranges should fill every item. Writing through a variable name that maps to several definitions should place each one at its offset from the rectangle. A list that mixes a variable name followed by a plain range should not treat the range as a variable. Merged cells should come back in scope with the same rectangles as the sheet defines. I also want a formula written through a variable name in File stream mode to still be refused.